Opening the top score panel from the summary screen throws an error if the name field's helper does not exist yet, and the panel may then fail to open. It should open normally and show the top scores even before that helper is around.

In TopScorePanel, the visibility setter's opening branch requests the top players from SybetroServer, stores the userName in PlayerName, and then writes it straight into TopScoreHelper.inst.input.defaultText. Further down, the line that sets TopScoreHelper.inst.enabled is already guarded by a null check, but the defaultText write is not. So when the panel opens before the helper's inst is assigned, this write dereferences null and throws. I will wrap that write in the same null check used for the enabled line. Making the helper exist earlier would touch startup order and seems riskier than guarding here. The comment calling out the missing guard goes, since it will no longer be true.

To test this I will extend the existing top score test in ShopTests. After the refresh, it presses escape and sets TopScoreHelper's static inst to null through reflection. It then clicks SummaryPanel.OnTopClick and asserts that TopScorePanel is Visible and that Play.NoErrors holds.